The slide preview header control adds keyboard command bindings (navigate up, select previous, delete, select all, duplicate and others) every time its DataContext becomes a slide editor view model. When the DataContext changes, the old bindings are never dropped, so they pile up and keep the previous view model reachable. Commands could then route to a stale view model. After a DataContext change, only the current view model's bindings should be active.

Right now the DataContextChanged handler checks whether e.NewValue is an ISlideEditorVM and, if so, appends a set of bindings from CommonApplicationCommands to the viewmodel's commands. These include MovePreviousSlideCommand, DeleteCommand, SelectAllSlidesCommand and DuplicateCommand. Nothing ever removes them. A second DataContext change adds a full second set, and switching to a non-editor context leaves the old set in place. WPF probably resolves the first matching binding, so the old view model may keep handling the keys, and the control keeps holding references to it.

My fix is to remember exactly which bindings this handler contributed and remove them at the top of every DataContextChanged call, before deciding whether to add new ones. CommandBindings.Add here is probably an extension that builds the CommandBinding internally, so I don't get the instances back from it. Instead I note CommandBindings.Count before adding and collect the entries from that index to the end afterwards. Wiping the whole CommandBindings collection is not an option, because other bindings may have been added by the base class or elsewhere. This relies on the extension appending to the end. The clear step must also run when the new context is null or not an editor, so old bindings are dropped in that case too.

A test should set two different view models in turn. It should check that the binding count stays constant and that the commands execute against the second view model. A final test should set a non-editor DataContext and confirm only the pre-existing bindings remain.